The console harness's `state` command reports the scene, Luna, the inventory, tasks and open dialogue, but says nothing about enemies. Now that the bee in GameScene1 sits near Clint's path and can be slapped or hit with thrown crystals, a player scripting the game needs to see each enemy's health to tell whether hits land.

Today the state printout shows Luna's position, health and water percent, then the inventory and whatever else follows, but it has no view of enemies at all. The bee now lives at (8, 2.5) and takes hits through a child hitbox that forwards to its parent. So the natural check after a `move` or a throw is whether the bee's health dropped. I'll loop over every `EnemyController` found with `FindObjectsOfType` and print each one's lowercased name with `Health` over `maxHealth`, formatted like Luna's line with `Show(…, "0.#")`.

I list all enemies instead of looking the bee up by name, so later scenes with more enemies work without changes. A scene with no enemies simply prints nothing extra. A destroyed bee probably drops out of the list. The help text for `state` also needs to mention the bee. A test should pin down that the bee's line appears with full health at the start and a lower value after a hit.